The race never gets going: putting the cars on the starting grid fails because the spawn step is unimplemented. Each of its three methods throws NotImplementedException. I want one car per racer, each made from its own prefab and placed on its matching start point under the given parent, with racer 0 as the player's car. Other systems must be able to fetch a spawned car by index, or all the cars' transforms.

Today SetUpPlayers, GetPlayerGO and GetAllSpawnedPlayers in SpawnController all throw NotImplementedException. Anything that sets up a race, or later asks for the cars, fails at once. The signature already tells me the intent. I get parallel arrays of prefabs, positions and rotations, a parent transform and a racer count, so racer i is prefab i at position i with rotation i. I'll keep two lists on the controller, one of GameObjects and one of Transforms, and fill them in grid order. The getters then return entries from those lists. Other code, probably the race manager, treats ids as grid order, so keeping spawn order matters more than anything else.

I build new lists on each call so a second race doesn't keep the last race's cars. I don't destroy the old instances here, and whoever tears down a race still needs a look. If numberOfRacers is larger than any of the arrays, indexing throws, and I'm leaving that as a caller contract. GetAllSpawnedPlayers hands out the live list, not a copy. A test should spawn N racers and then check three things: each one sits at its position and rotation under the parent, GetPlayerGO(0) is the first prefab's instance, and the transform list keeps the same order.